The booster tutorial overlay in the briefing window misbehaves when hidden. If it is hidden before it has ever been shown, the background jumps to a default position rather than staying where it was laid out. When it is hidden after being shown, the bouncing arrow does not reliably return to its starting spot. Hiding should always restore the background's original position and put the arrow back where it began.

Right now `_initPos` is only captured inside the show path, just before the background is moved over the booster slot. Construct calls Hide at the end, and Hide assigns `_background.position = _initPos`, so that first Hide, and any Hide before a Show, writes the default zero vector and throws the background off. I'll read `_background.position` in Construct before the initial Hide so the field already holds the real layout position. Show still refreshes it, which is harmless. For the arrow, the looping sequence is built with `DOTween.Sequence()` and never given a target. So `_arrow.transform.DOKill(true)` probably doesn't find it by target, and the sequence keeps running or never snaps back.

My plan is to give the sequence `SetTarget(_arrow.transform)` so target-based calls reach it. Then, in Hide, call `DORewind()` on the transform before `DOKill(true)`. With infinite loops, completing the sequence isn't a reliable way to get back to the start, while rewinding returns it to the initial position captured when the tweens were built.

Tests should check three things. Hide before any Show must leave the background at its constructed position. Show followed by Hide must return both the background and the arrow to their starting positions. A second Show must still animate cleanly afterward.